The battle test checks card drags and mana, but nothing checks how an attacking monster is layered during the round's fight. An attacker's effect layers can end up drawn above the attack arrows, or below the fighting range. A check should catch this.

Today the test drags the third hand card, checks that mana reads "0/3" and that the card is still in m_listHandCards, and then goes straight to C2S_BATTLE_FAIL and waits for TemplateBattleEndAni. It never starts the round, so the layering during an attack is never looked at. I want to press the StartBattle button and wait, within the same 900-frame limit the test already uses, for some CardMonster whose m_RQEffectFront goes above 4000. I treat that as the sign that an attack is on screen. That monster's m_RQEffectBack and m_RQEffectFront should then both fall in 4500 to 4599. That keeps them in the fighting range and under the arrows at 4600.

I find the attacker through FindObjectsOfType instead of keeping a reference from the hand. Which monster attacks probably depends on the round's AI, so a fixed reference would be fragile. Waiting on the front value also stops the test from reading the queues before they have risen. The forced fail and the error dump afterwards stay as they are. The battle still needs to end cleanly after a round has started, and I should check that it does.